The log-file and restore-file destination checks accept only Windows drive paths such as "D:\bak\prop.bak". When the tool runs on a system with Unix-style paths, a valid absolute path like "/home/me/prop.bak" is rejected with "The file directory is not specified correctly." Any rooted path should be accepted, and relative paths and too-short entries like "D:" should still be refused, in every place that validates a destination file name.

Right now the log-file check rejects any name of length two or less. It then requires the second character to be ':' and the third to be '\'. The same three checks appear twice in this control: once in the click-time validation guarded by ApedGlobal.bCheck and mybType, and once in the method that returns false. They also appear in ValidateFileName for restoreFileName in another control. So an absolute Unix path fails on its second character, even though it is as well-formed a destination as "C:\..." is on Windows.

I plan to leave both character checks in place and have them apply only when Path.IsPathRooted reports the name as not rooted. I could instead drop the character checks and rely on IsPathRooted alone, but on a non-Windows host "D:\bak\prop.bak" is probably not treated as rooted there, so it would stop passing. Keeping the drive-letter test as a fallback preserves that. The length check stays first and unchanged. That matters because Substring(2,1) throws on names shorter than three characters, and it means "D:" and very short entries like "/a" are still refused. On Windows, IsPathRooted probably also reports "\\server\share" names as rooted, so the comment that says UNC shares are rejected no longer holds. I will reword it and the restore doc comment to describe rooted paths. Whether these files already import System.IO still needs a look.

A test should pin down several cases. "/home/me/prop.bak" and "D:\bak\prop.bak" are accepted. "D:" and a relative name like "bak\prop.bak" are rejected with the same message. The same results should hold for both log-file paths and for the restore validation.